Plugin code reads and writes the shared host options in several different ways. This file goes through the current host's options getter. Other parts of the add-in use an accessor with an unclear name, or a settings getter on the host instance. Because of this, it is hard to tell whether every caller sees and saves the same settings object, and hard to change how settings are reached. I want one obvious way to reach the shared settings everywhere, including the Clang IntelliSense default, text-manager patching and terminal font options, with behaviour unchanged.

In this file every use of the shared options goes through AppHost.CurrentHost.GetOptions(). That covers four places. The EnableClangIntelliSenseByDefault property reads and writes the option and saves on each assignment. Language-service setup checks PatchTextManager before calling DoHookTextManager. The theme resource code checks UseCommandWindowFont before using the terminal font. The feature-checkout block in the registry sets EnableClangIntelliSenseByDefault from checkoutFeatures. Elsewhere in the add-in the same settings are reached through AppHost.o1.w_2(), whose name is unclear, or through AppHost.Instance.GetSettings(). With three paths to what is probably one object, a reader cannot easily confirm that a Save() in one place persists what another place changed.

The fix I want is to send every access through AppHost.ActionRunner.Settings, in this file and in the others that touch these options. I am not adding a cached local or a helper inside this file. The point is a single project-wide route, and a file-local wrapper would just add a fourth one. I also keep the repeated full expression at each call site rather than hoisting it into a variable in the feature-checkout method. A local would change when the settings object is resolved. Re-reading each time keeps the current behaviour, where each access goes back to the host's current settings, and the property comment relies on that.

The semantics have to stay exactly as they are. The property setter still saves right away and still does not raise ValueChanged, so callers keep calling OnValueChanged themselves. In the checkout path, the value stays true when checkoutFeatures is "*". Otherwise it is true only when the list, wrapped in ";" on both sides, contains ";CppEngine;". The option is saved before FeatureCheckoutComplete is written. After ShowWelcomeMessageIfEnabled, the option is written and saved only if engineEnabled differs from the stored value. The terminal-font branch still needs both a font family and UseCommandWindowFont. PatchTextManager still gates DoHookTextManager, and _CppLanguageService is still assigned only after setup succeeds.

One thing I need to check is whether ActionRunner.Settings really returns the same instance that CurrentHost.GetOptions(), o1.w_2() and Instance.GetSettings() returned. If it is a different object or a copy, a write and Save() in one component would not be seen by another. If the host settings can be replaced at runtime, the new accessor has to follow that the same way. It is probably a plain pass-through, but I will confirm that before relying on it.

The other callers move in the same way. These include the console-mode switch and the combined console property, and the build-log reactivation timeout and legacy-mode check. They also include the MEF warning and its do-not-show-again save, the CodeSense profile decision on whether Clang is used, and remote-file error reporting. The GDB crash and no-breakpoints warnings and the custom shortcut scope lookups move too. Once nothing uses the old accessors, I can look at retiring them, but only after a search confirms there are no remaining callers in files I have not touched yet.

A test should confirm a few things. Setting EnableClangIntelliSenseByDefault through the property is visible to the CodeSense profile provider, and it persists after Save(). Assigning the property does not fire ValueChanged. The checkout logic gives true for "*" and for "A;CppEngine", and false for a list holding only something like "CppEngineX". A round trip through the welcome message saves only when the value actually changes. It is also worth checking that a do-not-show-again choice saved in one component is seen as off by another.